In the boss code, the mine-laying helper stores the mine's spawn point in a variable called `left`, which is misleading because nothing about it is a left side. The rocket cooldown line also has a redundant cast. Both make the code harder to read, so tidy them without changing behavior.

In `LayMine`, the code copies `position`, raises its Y by 25, lowers its Z by 50, and passes it to `ShipGame.LayMine`. The local holding that point is named `left`, probably copied from muzzle code that has left and right offsets. Here there is only one spawn point, so the name suggests a side that does not exist. I'll rename it to `minePosition`, which states what it is. The arithmetic and the comment about 25 up and 50 ahead along -Z stay as they are.

In `FireRockets`, `laserTimer` is set to `(float)(fireRate*8.0f)`. Multiplying by a float literal already yields a float if `fireRate` is a float, which I still need to confirm. If it is, the cast adds noise and I drop it, keeping the value at eight times `fireRate`. The same naming cleanup is going into sibling enemy and asteroid files. Behavior should not change, so I would only check that the mine still spawns where it did and that the rocket cooldown is unchanged.